Unbinding a single instance from DependencyProvider only forgets it. Anything disposable that was bound keeps its resources alive until the GC gets to it, or forever if it holds handles or subscriptions. Unbinding should release what it owned by disposing the bound instance when that instance supports it.

Today UnbindInstanceAsSingle<T> takes the lock on _singles and calls Remove(typeof(T)), discarding whatever was stored. Nothing ever disposes the instance, so a service that subscribes to signals or holds native handles lives on after it is unbound. I want the removal to hand back the stored object so I can dispose it. The Remove overload with an out parameter gives that in one step under the same lock. I call Dispose outside the lock so a Dispose that touches DependencyProvider again, for example to unbind or get another type, does not run while _singles is held.

Because the entry is removed first and only the caller that actually removed it gets a non-null object, a second unbind, or two racing unbinds, disposes the instance once. Unbinding a type that was never bound, or a non-disposable instance, stays a no-op. The class summary needs updating to say unbinding disposes. Tests should cover disposal on unbind, no second Dispose on a repeated unbind, and that non-disposable or missing entries do not throw. Existing callers that dispose the instance themselves after unbinding probably need a look.